The grid breaks when a row in Data is a non-generic collection, or a collection of value types such as a List<int>, because it is not an IEnumerable<object>. It also leaves every superseded build queued on the dispatcher. Any enumerable row should render, and a fresh Data assignment should drop earlier queued builds.

Right now each Data change queues a build with Dispatcher.BeginInvoke at ApplicationIdle. Each queued build checks whether _Data still holds the list it captured, so a stale build does nothing. Still, every queued operation stays on the dispatcher until it runs. If I keep the DispatcherOperation in a field and call Abort on it before queuing the next one, the superseded build never runs at all. Abort on an operation that has already finished should just do nothing, and the null-conditional handles the very first assignment. I'm keeping the _Data identity check as a second guard.

The cell loop casts each row to IEnumerable<object>. That cast fails for non-generic collections and for collections of value types, because generic variance doesn't cover value types. Iterating over the non-generic System.Collections.IEnumerable boxes each value-type element and works for any collection.

A test should give the grid rows of List<int> and an ArrayList. It should also set Data twice quickly and check that only the second list gets built.